When I edit a supplier in the supplier management form, the registration number, postal code and economy code fields come up empty, even though the supplier already has those values. They should load with everything else. Otherwise the user sees blanks and may save over or re-enter correct data.

The edit path (DoEdit) takes the selected grid row and copies each column into its matching control. It fills txtMelliCode, txtAddress, txtDescription and the credit boxes by reading selectedRow.Cells keyed by the CSClass.Fields names. It never reads RegNumber, PostalCode or EconomyCode. So txtRegNumber, txtPostalCode and txtEconomyCode keep whatever they held before, usually empty. I will add those three fields in the same style, right after MelliCode, so every field is read the same way. This needs CSClass.Fields to have members with those names and the grid's data to carry those columns. I still need to check both, including the supplier query behind the grid.

One edge case: Value.ToString() fails if a cell value is null. A DBNull value gives an empty string, which matches how the other fields behave. For a test, I will build a DataSet shaped like GetAllSupplierWithMarketer's output: suppliers with a "dr1" relation to marketers. I bind it to extendedGridEXView1, call DoEdit(false) with no server, and check that the three text boxes hold the row's values and that txtName is still filled.